Across the catalogue persistence layer, callers asking `Database.ExecuteQuery` for a data reader name the reader return mode inconsistently: `executeReader`, `RRETURN_READER`, `READER`, `ReturnData`. The enum member these callers should use is `Database.returnType.DataReader`. Reader-based queries, including the DatReal_1 lookups in this file, should all use that one name so the layer builds and reads consistently.

This file runs two SELECTs against DatReal_1 through `baseCatalogue.ExecuteQuery`. One is built from a model list, and the other groups by fValue and nIdRef for a given model. Both pass `Database.returnType.executeReader` and cast the result to `AsaDataReader` before iterating with `Read()`. Other persistence classes ask for the same thing under the names `RRETURN_READER`, `READER` and `ReturnData`. The member these reader calls should use is `DataReader`, so I point both calls here at `Database.returnType.DataReader`.

The work is mechanical. Query text, casts and row handling stay exactly as they are. I won't add aliases for the old names in the `returnType` enum, because that would keep the inconsistency alive. Instead, every caller in the project moves to `DataReader`: the BehFam, TypeAppareilUT, LienFonctionRefWellavio, group, sister-ref, tech-doc and model readers, plus any others a project-wide search turns up. A test should confirm that these DatReal_1 reads still come back as an `AsaDataReader` from `ExecuteQuery` and produce the same `DatReal1` objects.